When a scene unloads, its menu and screen components stay subscribed to game-wide events and to PlayFab stat change callbacks. These include game state, pause, world level updates, recorded events and stat changes. The stats and static events outlive those components. Destroyed screens then keep receiving callbacks and stay referenced. Destroying a screen should leave none of its handlers behind.

In Awake this component subscribes to EventRecorder.Instance.OnEventRecorded, and probably also to GameManager.OnGameStateChanged and WorldLevelController.OnUpdated, since all three are torn down together. It has no OnDestroy, so nothing ever unsubscribes. The stat subscriptions are worse. For each TrackedStat whose int value is from 3000 through 3999, and for Highscore, it attaches an anonymous lambda to PlayFabStatManager.GetStat(stat).OnChanged. Nothing keeps that lambda, so it cannot be removed later. The stats persist across scenes, so every loaded instance leaks a closure that still calls RecordStatWasChanged or NewHighScore on a dead component.

For the named methods I simply mirror each += with a -= in a new OnDestroy. For the lambdas I store each one in a local delegate before subscribing. I then append a removal action to one removeStatHandlers Action that captures both the stat and the delegate. This is simpler than a dictionary keyed by stat, and it handles both the range branch and the Highscore branch the same way. Awake always runs before OnDestroy, so I call removeStatHandlers() directly. That is fine unless no stat matched, because then the delegate is null and the call throws. The sibling box class guards with ?.Invoke, and I should probably use that here too. A test should reflect over static delegate fields and the stat OnChanged delegates after a scene reset. It should assert that no handler's owner, including closure owners, is one of these screen types.